The "compact database" button on the FTP web-publishing form looks for the InfoBox database under a "DataBase" folder, but the run folder uses "Database". On a case-sensitive file system compaction fails to find the file. It should compact the real DBInfoBox database.

The btnCompattaDB_Click handler drops the last three characters of sPathApplicazione, which takes it from the bin folder up to the application root. It then appends "DataBase\DBInfoBox" and passes that path to ModFunzioniUtili.CompattaDataBase. The test run folder, laid out like the start script, names the folder "Database", and the rest of the code probably uses that spelling too. On Windows the case difference doesn't matter, but on a case-sensitive file system (the tests use Mono.Data.Sqlite, so probably Mono on Linux) the path points at a folder that doesn't exist.

The smallest fix is to change the literal to "Database" so it matches the real folder name, and to update the comment. Normalizing case at runtime would be heavier and would hide the mismatch rather than fix it. The backslash separator stays as it is, and whether Mono maps it correctly still needs a look. Other hard-coded "DataBase" literals elsewhere in the project may need the same fix. A test should click the button in a test run folder and check that compaction succeeds on Database\DBInfoBox.